Adapter change notifications from the NIC watcher are sometimes missed. If an adapter changes while the notify thread is still running listeners for an earlier change, that later change never reaches observers until some unrelated change happens. Also, the cached Hyper-V/Azure adapter list in NicUtils probably never refreshes after startup, because nothing records when the network last changed. And the previous-adapter list handed back with a rebuilt cache can be wrong. Observers and the NIC utilities need to see every adapter change, and need correct before/after lists, so they act on the current network state.

Today the notify thread calls Monitor.Wait(_notifyLock) every time through its loop. Monitor.Wait only returns on a pulse. The change handler and the delayed-notification thread both call PulseAll, so a pulse sent while the notify thread is busy running listeners wakes no one and is lost, as the existing comment admits. I want that signal remembered. I'll add a pending flag, guarded by _notifyLock. Each PulseAll site sets it first; both already hold the lock, as PulseAll requires. The notify thread waits only when the flag is clear, then clears it. I'm keeping the Monitor pattern instead of switching to an event object so the lock usage and the exception retry loop around it stay as they are. Several changes that arrive during one listener run collapse into one extra notification. That should be fine, because listeners read the current state rather than a per-change payload.

In NicUtils, the WMI query for Hyper-V/Azure NICs reruns only when NetworkChangedDateTime is at or after the last query time. As far as I can tell nothing ever sets that field, so the first query is probably the only one. I'll make the field internal and stamp it with DateTime.Now inside the change handler's _lockObject section, so the next check re-queries.

Separately, the cache-read path copies _prevNics only after the rebuild has run. The rebuild moves _prevNics on to a changed list, so the caller gets the wrong "previous" list. I'll take the copy together with the other early reads, before the rebuild.

Tests should check three things. A change signalled while listeners are running still produces a second notification. After an adapter change, the next Hyper-V/Azure check queries WMI again. And the previous list returned alongside a freshly rebuilt list is the one from before that rebuild.